The bonus pickup test only checks that picking up a bonus applies its buff to the hero. Nothing checks that the health bonus actually heals a hurt hero. Extend the test so it fails if the health bonus's healing buff restores no more health than the hero's ordinary regeneration would.

The existing test moves a hero onto a bonus spot, waits until the bonus is gone, and asserts that a buff with the expected ID is active. That shows the buff is attached, not that it does anything. For the health bonus the real behaviour is healing over time, and a broken heal amount or a buff that never ticks would still pass. I'm adding a second scenario to the same test. I spawn a VDV hero on the Blue team, let the world run for 0.1s, and halve its health through ChangeHealth. I also read its Regeneration parameter, because a hurt hero recovers health on its own.

Next I spawn the bonus whose ID is "HealthBonus" right at the hero's position, looked up by index in DataBase.BonusConfigs. I wait up to 2s for a "Healing" buff to show up, then note the health and Time.time. Then I run until no buffs are active, with a 30s limit. Regeneration blurs the result, so the assertion requires the gain to beat regeneration times elapsed time by more than 1. The failure message reports the amount healed.